Reopening the equipment-making panel keeps what the earlier opening left behind: the recipe grid still holds the old rows, and a second title bar is stacked on the first. Each opening should show one title bar and only the chosen type's recipes.

The panel instance is kept between openings. At present the init code in EquipMentMakingUI loads the CommonUITitleSmall prefab and adds it as a child of this.gameObject, then fills grid, without clearing anything first. A second init therefore appends new rows to the old ones and adds another title bar. The existing test even works around this by counting rows before and expecting one more. So before building, I clear grid with NGUITools.DestroyChildren, then look up any earlier CommonUITitleSmall under the panel and destroy it.

Destroy is deferred, so GetComponentsInChildren would still find the old title that same frame. For that reason I unparent it before destroying it, and probably the same holds for the grid children, depending on how DestroyChildren handles them. On a first opening there is no earlier title, so I need the null check. The test should open the panel for a different type first, then reopen it for the chosen type. It should then assert exactly one recipe row and exactly one CommonUITitleSmall.